The margin-removal step used for the PCL3 driver clipping case encodes every page image to BMP in memory and never uses the result. This wastes time and memory on each preview and leaves a MemoryStream undisposed. That dead work should go, with cropping behaving exactly as it does now.

In RemoveMargins, the code first creates a MemoryStream, adds a BitmapFrame of the source image to a BmpBitmapEncoder, saves it and seeks back to the start. Nothing in the method appears to read imageInMemory after that. The crop rectangle is built from margins and the source's PixelWidth and PixelHeight, so the encode is pure overhead. It costs a full uncompressed BMP copy of the page each call, and the stream is never disposed. I'll drop that block and the System.IO using that only it needed. I'm choosing removal over wrapping the stream in a using, because disposing it properly would still pay for an encode that nothing reads.

The cropping math stays as it is. That includes its existing edge cases, such as margins so large the width or height goes non-positive, which this change doesn't touch. I still need to confirm nothing further down the method refers to imageInMemory or encoder. A test should check that the returned bitmap's size and pixels match the expected crop for a known input and margin.